The mission command that picks a factory to upgrade is hard to read and review. Its locals are named flag, flag2, flag3, flag4, num and val. Conditions are stored in throwaway booleans and then tested on the next line, and the mission is built in a temporary before being assigned. Sibling mission commands in the city code have the same problem. I want this command to read plainly, with descriptive names and direct conditions, so its selection rules can be understood and reviewed. Its behaviour must stay exactly the same: the same factory is chosen and the same mission comes back.

Execute walks the building paths and looks only at factories that are built. For each one it fetches the factory progress. If that progress is null, it logs "Missing factory progress" and breaks out of the loop. Otherwise it asks GetCanUpgradeFactory for an upgrade flag and a tier index through an out parameter, and checks GetMeetsResourceRequirement. When a factory can upgrade, meets the resource requirement, and has a tier index strictly below the best so far, it becomes the candidate. The best so far starts at int.MaxValue. If a candidate exists, an UpgradeFactory mission is built with the config's bucket and priority and targets that path. Otherwise null is returned. GetMeetsResourceRequirement returns true when no resource types are missing. Otherwise it returns whether the factory's resource type is among the missing ones.

Nothing here is functionally wrong for this task. The issue is that the names hide the intent. num is really the lowest tier index seen and val is the current factory's tier index, so I rename them lowestTierIndex and tierIndex. Every flag variable is read exactly once on the next line, so I inline each condition into its if. Mission construction can assign to mission directly instead of going through mission2. I am choosing pure renames and inlining over a restructure such as a LINQ query or a helper that picks the minimum. A restructure could quietly change tie-breaking or how the early break interacts with ordering, and the point here is a change that is obviously behaviour-neutral.

The edge cases I must keep intact are these. The comparison stays strictly less-than, so on equal tiers the first factory in path order wins. The int.MaxValue starting value stays. The null-progress branch keeps its log and its break. Whether that break should skip the factory instead of ending the search is worth a separate look, but it should not be mixed into a rename. The resource check keeps its "no missing types means true" default.

The sibling commands for build factory or restaurant, trade, and collect from factories have the same pattern and should get the same treatment so the folder stays consistent. Tests should pin the lowest-tier selection, first-in-order on equal tiers, filtering by missing resource types, the null return when no factory qualifies, and the mission's type, bucket, priority and target.